In CareerMenuUI, two spots carry needless noise: the gun-progress division casts both operands to float when one cast is enough, and the boost-time label passes a constant through string.Format with no arguments. Tidy both for readability without changing what players see.

The gun-progress fraction v divides currentGunID, read from PlayerPrefs, by guncount. Both operands are cast to float. Once the numerator is a float, C# promotes the denominator on its own, so the second cast adds nothing. I drop it and keep the numerator cast, because removing that one would probably turn this into integer division and collapse v to 0. The scrollbar formula 1 - v - 0.1f * v stays as it is. The comment's example, gun 5 of 10 giving 0.45, should still hold, and a test can pin that value.

The boost label calls string.Format("00:00") with no format items, which just returns the literal. Assigning "00:00" directly gives the same text without the extra call. I leave the secondsLeft calculation above it alone, since this is purely a cleanup with no behavior change.